The battle tests are full of bare numbers whose meaning lives only in the server's enums and settings. Step ids such as 4, 31, 37, 38, 40 and 2, item ids such as 4, 8 and 23, the battle type 1 and starting health 100 are all hard-coded. A reader cannot tell what a check is about without looking the number up. If the server ever renumbers a step or an item, these tests silently test the wrong thing. The tests should refer to battle steps, items and server settings by their shared names, with the same behaviour and the same assertions as before.

In the tests as they stand, every lookup into a battle step response goes through a magic number. The collision test calls Positions with step 4. The double-pitfall death test reads step 31. The field-shift tests read steps 38 and 40. The generation test compares step 37's generated_cells against step 2's opened_cells. Cells are seeded with 4 and 8. The health-delta sum treats a correct with id 23 as positive. The join request passes battle_type 1. All of these correspond to members that already exist in the shared enums or on the server. That duplication is the whole problem: the numbers work, but they carry no meaning and would drift from the source without warning.

The fix is to replace each literal with the name it stands for, cast to int where the JSON or cell array expects an int. The collision step becomes BattleStep.COLLISIONS_AFTER_MOVE. The death check becomes BattleStep.DEATH_AFTER_CELL_ACTIONS. Shift and post-shift collisions become SHIFT_FIELD and COLLISIONS_AFTER_SHIFT, and generation and reveal become GENERATE_CELLS and SHOW_HIDDEN_CELLS. Pitfall and heal cells become BattleItem.PITFALL_TRAP and BattleItem.HEAL. The positive correct id becomes BattleItem.BAT. The join body uses BattleServer.PlayerBattle. I want each mapping to keep its exact current value, so I'll check every enum member against the literal it replaces before switching it. A wrong guess here would not fail loudly. It would quietly move an assertion to a different step.

One subtlety is the 4. The same literal means a step id in the collision test and an item id, HEAL, in the shift test. It has to be resolved by context, not by search-and-replace. The 23 in the delta sum is also worth a second look: it is compared against a correct's id, so it is an item id (BAT), not a battle step. In the other test file, a bare 23 in a step(...) call is a step id, ACTIVATE_AND_APPLY_WEAPON_CELL.

I prefer the shared enums and server members over local constants in the test class. Local constants would just move the magic numbers into another place the server doesn't own. Referencing BattleStep, BattleItem and BattleServer ties the tests to the same definitions the server uses. I'm also not changing the test logic, the step order or the expected coordinates. This is purely a readability and coupling cleanup.

Other test files follow the same pattern and probably need the same treatment. The client-side battle test builds fake battle_step payloads with step ids 23, 22, 6, 29 and 27, and compares health against 100. Its raw join also passes battle_type 1. The quests test looks up currency_id 2 for gems. Those should move to the corresponding BattleStep members, BattleServer.MaxHealth, BattleServer.PlayerBattle and ShopService.GemsCurrency. Whether BattleServer already exposes MaxHealth and PlayerBattle publicly, and ShopService exposes GemsCurrency, still needs a look. If they aren't accessible, that visibility has to be sorted out too.

No new test is really needed, since the existing assertions are the specification. What matters is that they keep passing unchanged in meaning. The tie, stayer and rage collision positions should still be 2,2/4,2 and 2,2/3,2. Both fighters should still be killed and the battle drawn. The shift should still produce a five-cell column and leave the heal cell at [1,4]. Generated cells should still match the opened cells. If any of these starts failing, it points straight at a misnamed mapping.